The toolbar setup keeps the NewSql and NewQuery button positions in two locals with unclear names, toolbarStandardIndex and toolbarStandardIndex1. The nearby comment already documents the ordering. Tidy this so each position can be read right where its button is added, with no change in behaviour.

Right now the code sets two locals, toolbarStandardIndex to 510 and toolbarStandardIndex1 to 520, and uses each exactly once. The first goes to the NewSql AddBarControl call and the second to NewQuery, which is only added when the "QueryBuilder" feature is available. The comment just above already says NewSql sits at 510 and NewQuery at 520. The locals add nothing, and the "1" suffix hides which button each one belongs to. A reader has to jump back to the declarations to see the order.

I'll inline 510 and 520 straight into the two calls and drop both locals. I'm not introducing named constants, because that would only bring back the same indirection. The comment already explains the numbers, and the other buttons (NewFile at 540, Open from 1010) should probably be checked to see they follow the same literal style. Behaviour has to stay exactly the same: same indexes, same BeginAGroup flags, and the same feature check around NewQuery. So a test only needs to confirm that the toolbar order is unchanged.